When a test harness starts a fresh run, objects left over from the previous run save their state as they are destroyed. Today those saves go into the new run's save folder and leak into it. Each run should begin clean, and each old run should keep its own saves.

Right now Play.Start points UNITY_PERSISTENT_DATA_PATH at the new saveDir first, and only then calls Engine.Reset(). Reset tears down the previous run, and as its objects are destroyed they save. Those saves resolve the persistent data path at that moment, so they land in the new run's folder. The new run then starts with the old run's save data in it. Elsewhere, the player loop now pauses the engine at end of input unless a quit was requested, and that probably makes save-on-pause and save-on-destroy more common, which makes the leak worse.

The fix is ordering: call Engine.Reset() while the variable still names the old folder, and set it to saveDir afterwards. I'll add a short comment so nobody swaps the two calls back. On the very first Start the variable may be unset or hold something else, and I still need to check where a reset with no prior run writes. A test should run two Starts in a row and assert that the second folder holds no data from the first.